The combined RMS velocity error reported for a GNSS solution is wrong. It squares the horizontal velocity error twice and never includes the vertical component. As a result, velocity accuracy comes out as √2·HVel regardless of the vertical error. It should combine horizontal and vertical velocity errors, the same way position RMS does.

RmsPos takes the square root of HPos squared plus VPos squared from PosVelRMsErrors. RmsVel is clearly meant to follow the same pattern for velocity. Instead it adds the square of HVel to itself. That looks like a copy-paste slip. Any consumer of RmsVel therefore gets a value driven only by the horizontal error, and VVel is silently ignored. The fix is to use VVel in the second term, which makes RmsVel mirror RmsPos exactly. The null guard returning 0 stays as it is.

I could restructure both properties around a shared helper, but a one-token correction keeps the change minimal and obvious. A test should build PosVelRMsErrors with distinct HVel and VVel values, for example 3 and 4. It should then assert that RmsVel is 5 rather than √18. It should also check that a null PosVelRMsErrors still gives 0.